In the tour-set popup code, the two labels for the popup's buttons are held in variables named buttonText and buttonText2. The names don't say which button each one is, so the code is harder to read and easy to mix up. Give them names that say which button they belong to, with no change in behaviour.

This branch opens a simple popup with Popup.eButtonType.NONE_NONE and PushPopupPreparedButton. Then it fetches the label for Popup.eButtonIndex.FIRST and sets it to the TXT_INDEX_TOUR_SET_POPUP_BUTTON_LEFT string. It fetches the label for eButtonIndex.SECOND and sets it to the _RIGHT string. The strings already read textLeft and textRight, but the labels are just buttonText and buttonText2. A reader has to check the index to know which is which. I'll rename them leftButtonText and rightButtonText so they match the string variables and the string constants.

This is a local rename only. Both variables are scoped to this block, so nothing outside it needs to change. I'm not pulling the repeated fetch-and-set into a helper: two calls don't justify one, and a plain rename is easy to review. The same kind of numbered-name cleanup is happening in nearby files. No new test is needed beyond checking that the build passes and that the popup still shows the left and right texts on the first and second buttons.